When a combo box is refreshed, the currently selected value stays first, but the same value can show up a second time further down the list. That happens when the fresh data holds an equal value that is not the same object. Each choice should appear only once.

The refresh clears the ComboBox items. If objStore is a non-empty string, it goes back in first. Then each t1 from the fresh list is added only if `t1 != objStore`. Since both are probably typed as object, that comparison checks reference identity, not value. A freshly read string or boxed value that equals the stored choice is almost never the same instance, so it passes the check and the current choice is listed twice. The comment above even describes the intended rule as "the same object", and that wording is the flaw.

I'll switch the test to the static object.Equals(t1, objStore). It handles null on either side and calls the type's own Equals, so strings and boxed numbers compare by value. I'll also reword the comment to say "equal" rather than "same object". Casting both sides to string would break for non-string items.

One edge case: when objStore is null or empty it is not added first, yet equal entries are still skipped. The `max` tracking is left alone. A test should refresh with a list holding a separately created string equal to the current selection and check that it appears exactly once, in first position.